GetRedirect overwrites the caller's browser settings. It leaves a different user agent and cookie mode behind, and it also does not send the cookie picked up from the search engine's top page with the click URL, so the redirect may not resolve. It should send that cookie and restore the caller's settings afterwards.

Right now GetRedirect sets browser.Http.UserAgent to a fixed IE-style string and turns UseCookie on. It calls CheckCookie and then GetRedirectURL. After that it returns, and the browser keeps those values, so any later request the caller makes with the same WaitBrowser goes out with a user agent and cookie mode the caller never chose. The cookie container _cc that CheckCookie works with is also never attached to browser.Http.Cookies, so the click request probably goes out without the top-page cookie that the redirect page expects.

I will save UseCookie and UserAgent at the start and assign _cc to browser.Http.Cookies after CheckCookie. Once the redirect URL is fetched I will call ResetBrowser with the saved values. ResetBrowser still needs a look to confirm it restores both fields. A try/finally would also cover the case where GetRedirectURL throws, so that is worth considering. The test sets UserAgent to "caller" and checks that the redirect still resolves. It then checks that UserAgent is "caller" again and that UseCookie is back to false.